The test comments across the Hideout.Tests suite point at "Job N" numbers, such as "Job 2 (mouse)" and "Job 11". Those numbers mean nothing to anyone reading the tests without the list they came from. Each comment should describe the scenario on its own terms, keeping the mouse or keyboard note, so the tests read clearly by themselves.

In this file each test has a one-line comment above the [Fact]. Some start with a job number and an input mode: "Job 2 (mouse)", "Job 3 (keyboard)", "Job 4 (mouse)". One has only the number: "Job 11: debug window -> Model Viewer". The rest of each comment already says what the test drives: How to Play with the keyboard picture, High Scores from HighScores.sav best first, Credits and Close, and the Model Viewer fly camera and sidebar. The number is the only part that refers to something outside the code, and nothing here explains it. I drop it and keep the input mode as "By mouse:" or "By keyboard:", because that tells the reader how the test drives the UI. The Model Viewer comment just begins with "Debug window".

These are comment-only edits, so no test behaviour changes and no new test is needed. The other test classes use the same numbering: the end-of-game tests, the start tests, and the play tests. They need the same treatment, including the summary that says "Jobs 8-10". There is also a parenthetical that mentions "jobs 6 and 7", which I reword to "the level and pause tests" so no cross-reference by number is left behind.